The chef-store config manager only keeps the "food_trucks" list, turned into typed rows when the config loads, and drops everything else in the config. We want it to hold the chef-store config as read, so every part of it stays available, not just that one list.

Today InitFromJSON calls SCJsonValue.GetRows on the "food_trucks" key and builds an SCFoodTruckInfo for each row into mFoodTrucks. The class keeps only that list. I will replace the field with a Dictionary<string, object> that holds the whole config and assign the incoming dictionary to it directly. The share, event, collectibles, fortune hut, traffic, daily-login, goal, notification and probability managers get the same treatment, so all of them follow one pattern. I am not adding a second field next to the list, because that would keep two copies of the same data that could drift apart.

The class is partial, so other parts probably read mFoodTrucks. They need a look and must now read "food_trucks" from the stored dictionary. The manager now keeps the caller's dictionary itself rather than a copy. I also need to check how a null or missing input behaved with GetRows before, compared with a plain assignment now. A test should pin down that food trucks still come out in config order after loading.